Creditor/debtor entries imported with type 'I' currently end up as ManualPayment. That is the same type that 'P' entries get, so invoices can't be told apart from payments downstream. 'I' entries should be imported as Invoice. Their number and description handling should stay unchanged.

Two branches in this import assign the entry type. One is the payment branch for 'P' and the other is the block marked "INVOICE-Entry", which probably handles 'I'. Both set ce.Type to CreditorDebtorEntryType.ManualPayment. The comment above them even says every type ends as ManualPayment. So the invoice branch throws away the one fact that separates it, which looks like a copy-paste slip rather than a deliberate rule. The fix is to assign CreditorDebtorEntryType.Invoice in the invoice branch and correct the comment so it says 'P' becomes ManualPayment and 'I' becomes Invoice.

I don't want to merge the two branches or move the type decision elsewhere. The clearing-number-over-reference-number rule and the "C"/"R" description prefixes built from refNo2 should stay exactly as they are. Anything that consumes these entries and filters by ManualPayment still needs a look, because it may have been quietly relying on invoices being counted as payments. A test should import an 'I' record and a 'P' record with the same AUGBL/REBZG data. It should assert the types differ while InvoiceNumber and Description come out identical.